When a macro is saved, a "saving" dialog process is started and is only killed after every save step finishes. If any step throws partway through (writing macro info, copying to the temp buffer, writing icon indexes, clearing a macro or its button bindings, or updating the Osmium list titles), the kill is never reached and the saving window stays on screen indefinitely. The user is left looking at a stuck "saving" indicator with no sign of what happened. The dialog should always close when the save ends, whether it succeeds or fails.

The save routine currently starts saving.exe with Process.Start, assigns the result to savingDlg, and runs the whole save inline. If the edit list has items, it names an unnamed macro from MacroListStr[1] plus the 1-based index. It then writes the macro info, pushes the data through MacroService.DatatoTempbuffer_Cypress and writes the icon index. If the list is empty and the macro exists (HaveMacro == 1), it clears the macro, resets its icon and string, unbinds any of the 25 buttons that hold editMacroIndex + 1, and clears the app macro for indexes above 91. Finally it walks _MacrosOsmium to retitle the matching entry. savingDlg.Kill() runs only after all of that. The comment above the start even says an exception before the end leaves the process running.

The cause is plain. The kill sits on the normal path. Any exception from the file writes, the temp buffer copy, the array accesses on StructMacro or btnMacroIndex, or the collection walk skips it. Because saving.exe is a separate process, nothing in our process tears it down. It outlives the failure and keeps its window up.

I'm wrapping everything between the start and the kill in a try block and moving the kill into a finally. I'm also adding Dispose, since the Process handle was never released before. I considered catching exceptions here and showing a message. That would change the error behaviour of the save, though, and I don't know what callers expect. The finally keeps the exception propagating exactly as before and only guarantees cleanup. I'm starting the process before the try, not inside it, so savingDlg is never null in the finally and I don't need a null check. If Process.Start itself throws, there is nothing to kill. The body of the save stays the same apart from indentation, and I'm rewriting the comment to describe the new guarantee.

Edge cases. Kill throws if the process has already exited, for example if the user closed the dialog or saving.exe quit on its own. Before, that would have thrown after a successful save. Now it can also throw from the finally and replace the original exception. I'm not changing that behaviour here, but it is worth a look whether an HasExited check is wanted. The setBlock(false) and leaveEditMacro_Cypress calls stay after the finally. On an exception they still don't run, so the window may stay blocked. That is a separate question from the dialog and probably needs follow-up.

Nothing else in the file needs to change for this. Still, other places that start saving.exe, if there are any, should probably get the same treatment. I'll look for them.

A test should force one of the save steps to throw, such as WriteMacroInfo, and check three things: the saving process is no longer running afterwards, the exception still reaches the caller, and a normal save still kills and disposes the process. The empty-list branch should be covered too, with a failure inside CleanMacro or CleanButtonMacro, so that both paths through the try are shown to close the dialog.